The provider that caches WCF channel factories misbehaves in three ways. All providers share one cache, so disposing any provider closes or aborts the factories that every other provider is still using. Two threads asking for a client to the same endpoint at once can each build and store their own factory. And every client created without credentials throws away the cached factory and builds a new one, even when that factory was itself made without credentials. Each provider should own its factories, concurrent callers should share one factory per address, and credential-less clients should reuse a credential-less factory.

Today `ChannelFactoryTable` is a static `Hashtable`, so every provider instance reads and writes the same cache. `Dispose` walks that table and closes each factory, or aborts it if closing fails. Because the table is shared, one provider's disposal tears down factories another live provider still hands out channels from. `GetChannelFactory` checks `ContainsKey` and then inserts with no lock, so two callers can both miss and both create a factory, and the last write wins. `CreateClient(Uri)` passes null credentials, and `IsCredentialsEquals` returns false whenever either side is null. The comment in `CreateClient` says this forces a cached factory holding credentials to be recreated, so the existing factory probably gets rebuilt on every credential-less call.

I am making the table an instance field, so a provider only disposes what it created. For concurrency I mark both `GetChannelFactory` and `Dispose` with `MethodImplOptions.Synchronized`. That locks on the instance, and with per-instance tables, per-instance locking is the right scope. Locking on a private object would be slightly more hygienic, and a concurrent dictionary would not make check, create, open and insert one atomic step. Marking both methods keeps a dispose from running in the middle of a lookup. I need to check that `System.Runtime.CompilerServices` is imported. I also want to confirm that nothing else in the project relies on the table being static, for example code that expects a factory made by one provider to be visible to another.

For credentials, I keep the rule that null new credentials mean "no credentials". They should match an old credential that is null or has an empty `UserName`. A factory built without credentials probably still exposes a default `NetworkCredential` with no user name rather than null, which is why I check for an empty user name. When new credentials are supplied, a null old credential still yields false, and the domain, user name and password comparisons stay as they are. A factory that does hold a user name is still recreated when a credential-less client is requested. That matches the intent of the existing `CreateClient` comment, which I reword.

Tests should cover four cases. Two providers against the same endpoint, where disposing one leaves the other's clients usable. Parallel calls for the same address, which should end with a single factory. Two successive credential-less `CreateClient` calls, which should reuse the same factory. A credentialed factory followed by a credential-less request, which should still be replaced.